The segment-naming helper in JalnoVan has a parameter with a typo, `videocClip`, instead of `videoClip`. The misspelling makes the code harder to read and search. The name should be corrected, with naming behaviour left exactly as it is. This is part of a wider readability tidy-up.

GetSegmentName takes a VideoClip, a track number and a segment name, and builds a name from a template. It checks for a ClipNames.ini in the current channel's directory. It then replaces %CHANNEL%, %CLIPNAME%, %SEGTRACK% and %SEGNAME%. The clip parameter is spelled `videocClip`, which is clearly a typo and is easy to miss when searching for uses of `videoClip`. The method is private, and the name is only used in the signature and in the %CLIPNAME% replacement, so renaming it changes no behaviour. I rename it to `videoClip` and update that one use.

Callers pass arguments by position, so they are probably unaffected. Any caller using a named argument would still need a look, though that is unlikely for a private method. The same tidy-up also renames the `c1` loop variable in the button-colouring code to `control`. No new test is needed. Any existing test of template substitution, such as "%CHANNEL%-%SEGNAME%" producing "Cam1-A", should still pass unchanged.